The shutter relay key widget needs two fixes. First, it does not limit its key functions to the shutter ones (toggle, open/stop, close/stop, open, close, stop), so unrelated functions can stay on a shutter key; anything else should fall back to None. Second, its "add missing groups" prompt gets the answer backwards: closing the dialog adds the group, and clicking Yes does not.

The shutter relay widget sets its `ClassWidgetType` but gives no key function list of its own. The timer, enable, audio, scene and lighting widgets are each getting a `ValidKeyFunctions` override, so I give this one a read-only list of the six shutter functions. The doc comment states the fallback to None. Which code applies that fallback, and exactly how, still needs a look. Returning a new collection from the property on each read matches the siblings and keeps callers from changing it.

The prompt that offers to add a missing group shows Yes and No with Yes as the default. It then returns `dialogResult.Reason == DialogReason.CloseButton`, so dismissing the dialog counts as agreeing and pressing Yes counts as declining. The enable widget checks `DialogReason.Yes` for a similar Yes/No prompt and is switching to `DialogType.Confirmation`, so I follow that pattern and switch from `DialogType.Question` as well. I keep the buttons and the default unchanged. I am not adding a close-button branch, because closing should count as declining. A test should check that Yes returns true and that No and closing both return false. It should also check that the shutter list holds exactly the six shutter functions.